The PO-sourced import screens, both the page that shows the import form and the action that takes the uploaded Excel file, open for any signed-in user. Users without the "POSourced" page permission should be sent to the admin access-denied page, as other guarded screens do.

Both actions in this controller call SetDefaultInfo() inside their try blocks. The form action then builds an empty ImportPOSourceViewModel and returns the ImportPOSource view. The upload action goes straight to resolving ~/Content/upload/posrcexcel/ and processing the file. Neither checks page permissions, so typing the URL or posting a file is enough to reach them. The same gap is being closed across many controllers: PurchaseOrders, POPayment, Uom, Customers, ApprovalLevel and others. Each one uses GetPageAccess(pageName, cUserId) and redirects to AccessDenied on Admin when it fails.

I'll follow that pattern rather than adding an authorization attribute, so every controller behaves the same way. The check goes right after SetDefaultInfo(), because cUserId is probably filled in there. Both actions use the page key "POSourced". I still need to confirm that this key matches a row in the page-access data, or everyone will be locked out. The check has to come before any file is saved to disk. A test should cover two cases for each action: a user without access is redirected to AccessDenied on Admin, and a user with access still gets the view or the upload handling.